The codebase's namespaces are moving from Nornevel to Aquifer. TagStateMachine, which is not inside a namespace, still calls the random helpers through the bare prefix BelvoLio.RandomUtility. After the move, that short path no longer resolves to the random utility type, and the file stops compiling. Generation needs to keep working against the renamed RandomUtility: the Generate signature, the random index pick and the random duration must all keep the same behaviour.

TagStateMachine has three references to the random helpers. Generate takes a BelvoLio.RandomUtility.RandomHandle parameter. When more than one candidate remains, it picks the next object with BelvoLio.RandomUtility.GenerateInt over 0 and nextGenerationPotential.Count. For ranged objects it draws a length with GenerateFloat between MinDuration and MaxDuration and clamps that to totalDuration minus CurrentEvaluateTime. The class sits in the global namespace, so those short paths only worked because BelvoLio used to be reachable that way. The rest of the codebase is being moved under Aquifer, as in Aquifer.BelvoLio.Studio and Aquifer.BelvoLio.Poser, and once RandomUtility moves too, the bare BelvoLio prefix probably resolves to nothing.

I could add a using directive or put the class inside the new namespace. But that would widen what is in scope for the whole file, and moving the class would change its full name, which serialized ScriptableObject assets may depend on. Fully qualifying the three references as Aquifer.BelvoLio.RandomUtility is the smallest edit. Callers like CameraTrackDesktop already pass AquiferTimelineController's RandomHandle, so the parameter type must match that type exactly. A test should pin down that the same seed still gives the same start times and objects, and that durations stay clamped to totalDuration.